The radio-button handlers in this form cast the sender to a local variable named CsPBBackup. The name suggests a backup picture box, but the variable is just whichever radio was hovered, left or clicked. That misleads anyone reading the group-selection and export-enable logic. The header-drawing code also builds character arrays from its strings and never uses them. I want the handlers to use a name that says what the control is, and the unused conversions gone. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the VPTool forms.

Right now PbRadio_MouseLeave, PbRadio_MouseHover and PbRadio_MouseClick each cast sender to CsView.CheckedPictureBox and store it in CsPBBackup. The hover and leave handlers swap the image between RadioNormal and RadioHighlight, but only when the box is unchecked. The click handler has two paths. If the box is checked, it unchecks it, shows RadioHighlight and disables m_btnExport. If it is unchecked, it calls checkSameGroupAndExportBtn with GroupName and Name before setting Checked, enables export when that returns true, then sets Checked and shows RadioActive. The name CsPBBackup probably came from one specific control and was copied into shared handlers. It now describes the wrong thing.

I'll rename the local to pbRadio in all three handlers. That matches the PbRadio_ prefix of the handler names and the pb convention for picture boxes. It's a local variable, so nothing outside these methods depends on it and the designer wiring is unaffected. I'm not extracting a common helper for the hover and leave image swap. That would change structure in a pass that is meant to be a pure rename. The order matters in the click handler: checkSameGroupAndExportBtn must still run before Checked = true, as its comment explains, so I'll keep the statements where they are and only change the identifier.

In the paint code for the header text, tmpChar is assigned from tmpString.ToCharArray() twice and never read. DrawString takes the string directly. Dropping both assignments and the declaration removes two allocations and causes no visible change. The nX and nY positions, the 568 by 24 rectangles and TextFormat stay as they are.

The other forms are getting the same treatment in parallel: sliftR becomes nLeftInset, m_lsLablFiles becomes m_lsLblFiles, initFocusTitelLocation becomes initFocusTitleLocation, and similar. Those are separate edits. This file needs no signature changes. For testing, a compile check confirms no stray reference to CsPBBackup or tmpChar remains. A manual check should confirm that hovering and leaving still toggles the highlight only on unchecked radios. Clicking a checked radio should clear it and disable export. Picking one radio from each group should still enable export.